In return mode, the guide arrow is supposed to look at the three nearest waypoints and point at the one nearest to camp. It goes wrong when two of those waypoints are exactly the same distance from camp, for example both 100 m out. The arrow then compares the wrong distance and can end up pointing at the wrong waypoint. The fix should make the arrow pick correctly whenever waypoints tie on camp distance, so a player heading back is still guided sensibly toward camp.

Right now the return-mode branch compares camp distances through ClosestCampInfo. For each of the first entries of WaypointInfo.Values, it calls IndexOfValue on ClosestCampInfo and reads the matching Key, and the comparisons use those keys. The trouble is that ClosestCampInfo is keyed by distance and holds only the first of any waypoints at equal distance from camp. A tied second waypoint has no entry of its own. IndexOfValue then probably returns -1, and indexing Keys with that either throws or gives nothing meaningful. In either case the arrow's choice between Values[0], [1] and [2] breaks exactly when two candidates are equally far from camp.

I could try to make ClosestCampInfo tolerate duplicate keys. But other code probably builds and reads that list, and changing its shape reaches further than this script. The simpler route is to work out the distance where it is needed. I'll add a small helper that takes a waypoint id and returns Vector3.Distance between collectableManager.Instance.transform.position and ArrowWaypointMapping.Instance.ArrowWaypoint[id].position. Both branch conditions will call it. With a strict `<` comparison, a tie between Values[0] and Values[1] now falls through to the next comparison instead of relying on a missing lookup. Rotation and slerp stay exactly as they are. This assumes the manager's transform is the camp position the list was built from, and I should check that.

The test needs a fifth waypoint that sits as far from camp as an existing one. Then I move the player so that both tied waypoints fall among the three nearest, with WaypointInfo reading 4, 1, 0, 2. The test should check that the arrow ends up facing the diagonal toward the chosen waypoint. The earlier assertions also have to be updated to include waypoint 4.